When the doctors-nearby CSV import fails partway, for example because a line is malformed or an insert throws, the app is left with no doctors, offices, addresses or opening days at all. The earlier data is wiped before anything new is saved. A failed import should leave the previously imported data untouched, and a successful one should still fully replace it.

Right now the import calls DeleteAll for LekarVOkoli, Ordinace, Adresa and Dny as soon as the StreamReader is open, before any line is parsed. Only afterwards does it run the inserts inside RunInTransaction. The comment claims a failure leaves none of the new rows, which is true, but the deletes have already been committed outside that transaction. So any exception during CSV parsing, or a rollback of the inserts, leaves all four tables empty. The fix is to move the four DeleteAll calls to the start of the RunInTransaction lambda, ahead of the InsertAll calls. Then clearing and refilling commit or roll back together. This keeps the replace-rather-than-merge behaviour, and the comment needs to say so.

I prefer this over wrapping the whole reading loop in the transaction. Parsing stays outside the transaction and the write lock is held only for the database work, and an exception while parsing never reaches the deletes at all. A test should import valid data, then feed a file whose later insert fails, and check that the first set of rows is still present in all four tables. It should also check that a clean second import leaves only the new rows, with no leftovers from the first.